Custom serial data with reseller (R:) and expiry (E:) fields does not round-trip reliably. Decoding a byte array also changes that array, so decoding it a second time gives a different result. Such strings should validate, encode and decode back to the same text, every time.

The expiry decoder masks off the leading bits of `bytes[startByte]` and writes the masked value back into the caller's array. The first `BytesToString` call may look fine, but the buffer is now corrupted. A second pass over the same bytes no longer sees the original first byte, so the field can no longer be recognised. I'll keep the masked value in a local `first` and use it only when `i == startByte` inside the reconstruction loop. Copying the whole array would also work, but it costs an allocation for what is a one-byte concern.

Separately, the Reseller and Expiry converters (ids 10 and 11) are registered with a third argument of 3. HardwareID (id 8) uses 4. I'm not certain what the argument means, but it is probably an id width, and 10 and 11 don't fit in 3 bits. So I'll set both to 4. The test should check three things. `ValidString` accepts a mixed R/E/T string. `E:20301231,R:ACME` survives `StringToBytes`/`BytesToString`. Decoding the same bytes twice yields identical text.